When I register or log in from the login view, the server name sent comes from the redirect controller's current server, not from the server shown on the login screen. The account should go to the server the player sees as selected in the login view.

Today OnClickRegistAccountBtn and OnClickLogin in UILoginView both pass RedirectCtrler.GetInstance().CurrentServer.Name as the server argument to LoginCtrler. The view already shows the chosen server in m_labServerName. If that label and the redirect controller's CurrentServer can drift apart, the request targets a server the player did not pick. It probably also throws if CurrentServer is null. I am not sure when that happens, and it still needs a look. The simplest fix that matches what the user sees is to read m_labServerName.text in both handlers.

One edge case is a label that has not been filled yet. In that case an empty or placeholder name would go out. So I need to check where m_labServerName is set and make sure that happens before either button can be clicked. A test should click register and login after choosing a server. It should then check that the name passed to RegistAccount and Login equals the label text.